The touch-drag controller for the player uses names that misread what the code does. The field named as an "original" position is really the point the player is being pulled toward, and it is rewritten on every drag. The local in the per-step move is named like a position but holds the remaining offset. This makes the follow logic hard to reason about when tuning or debugging movement. The names should say what the values mean, and drag and follow behaviour must stay exactly the same.

Right now `original_pos` is set to the current local position plus the +10 z in the start-up path and in `SetActive`. The drag handler then overwrites it with `dist + m_offset`. `calculatePos` takes `original_pos - my_pos` into a Vector2 called `newPos` and moves the rigidbody by 60% of it from its current position. So the field is the follow target, not a fixed starting point. `newPos` is a delta, not a position. Both names point a reader the wrong way, and in a drag loop that matters, because the main question is always where the player is heading.

I'll rename the field to `target_pos` everywhere it is assigned or read, and the local to `toTarget`. I'll also drop the `(Vector2)` cast on `player_rigid.position`. Assigning `Vector2.zero` to `velocity` suggests this is a Rigidbody2D, so `position` is probably already a Vector2 and the cast adds nothing. The sum with `toTarget * 0.6f` then stays in Vector2. I could rewrite the step as a lerp toward the target, but that would change the arithmetic, and I want this to be a pure naming pass. The expression stays the same factor times the same difference. The z part is still dropped when the difference is narrowed to Vector2, exactly as today.

The field has no access modifier, so it is private. Other scripts probably don't reference it, but a quick project search is still worth doing. Without `[SerializeField]` it isn't in the inspector, so no saved data depends on the name. A check should confirm that dragging still moves the player the same way. After `SetActive` the player should settle at its own position, and each physics step should still cover 60% of the remaining distance.